The prescription-return fragment is hard to read because of repeated noise. The code that builds the unit, material-mode and container-number lookup maps casts every element to dynamic inside the ToDictionary lambdas. Every read of the current user, department or display flag is wrapped in a fully qualified cast of the global His instance. I want these spots written plainly, in line with the other YaoFang fragments being tidied the same way, so the real logic stands out. This is a readability cleanup only: map key types, lookup behaviour and request arguments must not change.

In the base-data load, this file builds three maps from cached tables. MedicinalUnit is keyed by the unit Id turned into a string, with the Name as the value. MaterialModes is keyed by Code with Mode as the value, built from the YaoPin_Info table. ContainerNumberMap is keyed by Code with Name as the value, built from Basic_Jx. Each lambda casts its element with ((dynamic)k) or ((dynamic)v) before reading a member. Further down, reads of IsShowCountryInfo, UserName, UserId and DepartmentIdInt all go through ((RenneZa.His.Common.His)RenneZa.His.Common.His.his). None of this adds meaning, and it makes long lines such as the GetYbMatchItemByCode call hard to scan.

The fix is to drop the casts and nothing else. Inside the RenneZa.His.YaoFang.Fragments namespace, Common.His.his should resolve to the same static member, so the shorter form reads the same instance. The one thing I must confirm before removing the outer cast is that his is declared with a type that exposes these members. If it is declared as object or as a base type, the cast is doing real work.

The dynamic casts need the same check. If LoadTableData hands back elements typed as object, then k.Code will not compile without dynamic. If it hands back dynamic elements, the cast is redundant and removing it changes nothing at runtime. The sibling fragment still declares a List<object> for a Project_Unit load, so I should check what LoadTableData actually returns rather than assume. A plain typed alternative, such as casting to a concrete row class, is tempting, but I don't know that such a class exists. It would also risk changing key types, so I am staying with the minimal removal.

Key types are the edge case that matters most. The existing comment says unit ids are stored as strings and lookups must use string keys, so the .ToString() on Id has to stay. The Code keys must keep whatever type they have now. Duplicate keys still have to throw from ToDictionary so that the surrounding catch reports a base-data load failure. The other calls, including the ServiceRequestV2 inpatient page query that uses controlKuFang, must pass exactly the same values. Several other fragments in the module get the same treatment, with their own ToDictionary lambdas and His.his reads, so the style stays consistent across the module.

For testing, the maps built after load should match what the current code builds, entry for entry and with the same key types. The most important check is that MedicinalUnit still answers a lookup by string id. The fragment should also still report the base-data load failure when a table has a duplicate key. Finally, the health-code return path and the inpatient query should still send the same user name, user id or department id.